Several car behaviours are wrong. Releasing the throttle does not stop the wheels from driving, so a car keeps pushing against its own holding brake. Damage from ApplyDamage can destroy a car without the game noticing or the explosion playing. Bots never take damage on their rear body parts. A hit can deform the wrong neighbouring part. The last lap of a race is never recorded. Reading the best lap time returns 0, destroys the lap order, or fails if no lap has been crossed yet. All of these should behave correctly.

Throttle release comes first. When accel is 0, the wheel loop sets a holding brake of maxBrake * 0.1 on every front and back wheel and zeroes currentMotorTorque. It never touches each collider's motorTorque, as the comment itself says. Whatever torque the last throttle step applied keeps driving the wheels against the brake. Resetting motorTorque to 0 on each wheel collider in those same two loops fixes this. A test should check that every wheel's motorTorque is 0 after a coasting frame, next to the existing check of a brake of 35.

The collision angle is next. Vector3.Angle from transform.right only returns 0 to 180. Contacts behind the car are mirrored into 180 to 360 only when isMySelf is true. So for bots, HandleContact never picks the sectors past 180, and their rear parts can never take a hit. Nothing in the geometry depends on whose car it is. The InverseTransformPoint z test is valid for any car, so I drop the isMySelf guard and mirror for everyone. The neighbour deform code has a plain copy error. When carPartsState[neighbor2] is 0, it deforms neighbor1, so one part gets deformed twice and the other not at all. It should pass neighbor2.

ApplyDamage currently does Armor -= dmg. The Armor setter repeats the SetDamage rules but does not notify GameController or play the explosion. A car destroyed this way is probably never reported as smashed. I could teach the setter to notify, but the setter is also a plain assignment path, and firing events from it could surprise other callers. Routing ApplyDamage through SetDamage(dmg) uses the path that already does everything. The setter comment that says ApplyDamage goes through it has to change. A test can apply the car's full armor and expect the "Your car is smashed" text and the Explosion0 clip.

Lap times: lap N's time is written at index currentLap - 2 when lap N+1 starts. But the bound is currentLap <= CircuitsCountInRace. The finish crossing makes currentLap one more than the circuit count, so the final lap is dropped. Allowing currentLap up to CircuitsCountInRace + 1 records it. The largest index is then CircuitsCountInRace - 1, which still fits the array that is created with CircuitsCountInRace slots. The zero check that stops a re-driven lap after a backward crossing from overwriting its first time stays.

BestLapTime has three faults. It sorts lapTimes in place, so the lap order is gone after the first read. Unrecorded laps hold 0 and sort first, so the answer is usually 0. And lapTimes is null before the first forward crossing. I return 0 when the array is null. Otherwise I filter to times above 0 into a new array, sort that copy, and return its first entry, or 0 if it is empty. Sorting a copy instead of the field keeps the lap order for anyone else who reads lapTimes. The comment about the array's creation should say BestLapTime returns 0 until then.

The lap test should check that BestLapTime is 0 before driving. After a backward crossing and re-driving lap 2, it should equal the first lap's time, because lap 2 is not recorded yet. After the finish it should equal lap 2's shorter time, which shows both that the last lap is recorded and that unrecorded zeros are skipped. Other parts of the project, such as the speedometer, the drift sound and the radar, are being adjusted along with this. They don't change what this class has to do.